Getting a business entity through this controller fails with an invalid cast whenever the configured entity type does not implement the rule interface. This happens both for a new entity (empty key) and for a fetched one. Any configured business entity should be returned, so plain entities can be created and loaded too.

The method picks the configured SilverBusinessEntity, either the MainBusinessEntity or the one found by name, and instantiates it as an IBusinessEntity. If keyValue is empty, it returns the new instance. Otherwise it calls Fetch and returns the instance only when there are no Errors and KeyProperty.Value is set. Both returns force an explicit cast to IRuleBusinessEntity. The method's declared return type probably does not need that narrower interface. For any entity class that lacks it, the cast throws instead of returning the object.

I'll drop both casts and return businessEntity as is. Switching to an "as" cast would silently turn valid plain entities into null, which looks the same as "not found" to callers. Restricting which types can be configured is not this method's job. The null cases stay as they are: no matching entity, fetch errors, or a missing key value.

I still need to check whether any caller casts the result back to IRuleBusinessEntity and depends on that.

A test should show three things. An entity type without the rule interface can be created and fetched. A rule-capable entity still comes back as the same instance. A failed fetch still yields null.